In the agricultural-works code, a few methods declare a local variable with a throwaway initial value, assign it once, and only then use it. This clutters small methods and hides what they actually compute. I'd like these tidied up so each reads directly, with no change in behaviour.

Today retournerIdPPC declares id as 0, looks up the Produit_parcelle_campagne row for the given product through ClassUtilitairesAgriManager.dbContext, copies ppc.Id_produit_parcelle_campagne into id, and returns id. The zero is never read, so the variable adds nothing. I'll return the property straight from ppc. That keeps the method's result identical for every input, and it stays identical in the case the existing comment describes: when ppc is null, the same line still throws. I'm not touching the query or that null handling here, so behaviour stays exactly the same. The other choice, keeping id but dropping the zero, would still leave a pointless temporary.

The companion change in the other file follows the same pattern. There, cout is declared as 0 and then assigned from spinEditorCoutCommun.Value, and it becomes a single initialized declaration. Since nothing observable changes, a test would only need to confirm that retournerIdPPC still returns the stored Id_produit_parcelle_campagne for a plot that has a current row.